The CSV storage code for point and history data has misspelled internal names. The two header constants are spelled with "HEADDER", and the helper that builds a path under the application's base directory is called "Convine…" instead of "Combine…". Anyone reading or searching the code trips over these. The misspellings should be corrected throughout the file, and the path helper could be a little tidier. Behaviour must not change: the header text written to new CSV files, the files that are read and written, and the resolved paths all stay exactly as they are today.

The class keeps two private header strings, PNTINFO_HEADDER for the point file ("IDm,お客様ID,ポイント") and HSTINFO_HEADDER for the history file. When a file does not exist yet, the header is written to it with FileMode.Append. Reading goes through a private static helper, ConvineAppPath, which joins AppDomain.CurrentDomain.BaseDirectory with the given file name. It is used in File.Exists checks and in File.Open calls for both PNTINFO and HSTINFO. The names are misspelled, and that is all that is wrong here. There is no functional bug.

I'm renaming the constants to PNTINFO_HEADER and HSTINFO_HEADER and the helper to CombineAppPath. Every reference in this file is updated with them. All of these members are private, so nothing outside the class can depend on them, and the compiler will flag any reference I miss. The string values themselves stay byte-for-byte the same. That matters because existing CSV files on users' machines already start with those headers, and the read paths probably expect them. I'm also collapsing the helper body into a single return of Path.Combine. It drops the temporary variable and keeps the same call and arguments.

The write paths still build the path inline with System.IO.Path.Combine and BaseDirectory rather than calling the helper. Routing them through CombineAppPath would be a natural next step. I'm leaving them alone for now so this stays a pure rename with no behaviour change. The inline form and the helper resolve to the same path, so the two remain consistent either way. The unclosed-on-exception StreamWriter in the header-writing branch is also outside this cleanup.

There are no edge cases in the logic, because control flow does not change. A quick check is enough. A test should first create the point and history files in a clean base directory and confirm the first line equals the same header text as before. It should then confirm that existing files written earlier are still read correctly, which pins down that the resolved path from CombineAppPath matches the old one.